The configuration has no place to hold a unified warehouse selection, the chosen store symbols or their scope. It also cannot record configuration-wizard state, a suppressed store-symbol ordering warning or restricted file kinds. Other parts of the connector need to read and persist these settings alongside the existing options.

Today JallelixConf carries flat public fields such as LastSell, AllowRunningMultiple and DocumentRPSSumLine, each with an inline default, and has a private constructor. Warehouse choice and the wizard flow have no fields to live in. I add more public fields in the same style rather than a nested settings object, because other code probably reads these members through the static import of JallelixConf. Keeping them flat matches that style. The list fields are initialised to empty lists so readers never meet null. WarehouseScope uses a type from the Types namespace and defaults to Selected. Each setting defaults so existing behaviour holds: unified selection is off, the wizard is on but not completed, mode is 0 and the variant count is 2.

Still to check: that the persistence code round-trips lists and the enum, and that older saved configurations without these keys load with the defaults. A test should pin that loading such a configuration yields empty SelectedStoreSymbols and ConfigurationWizardFileKinds, WarehouseScope of Selected and ConfigurationWizardEnabled true.